In the legacy replenishment flow, inventory that is not tracked by lot breaks the location projections, and tasks are only offered when exactly in the Available status. The end-to-end test should also prove that the putaway location suggested by GetAllSuggestedPutawayLocationsAsync can be looked up and used.

The location projections build `Lots` by dereferencing `i.Lot!` for every inventory row. An untracked-by-lot row, which is the case where `HasQuantityNotTrackedByLot` is true, has a null `Lot`, so the projection probably fails on it. I will skip rows without a lot rather than emit placeholder lots, because the untracked quantity is already counted in `Qty`. The created-date calculation filters `CreateDateTime != null` and then takes `Min()` on plain `DateTime` values, which throws when a location has no inventory. Casting to `DateTime?` makes `Min()` return null there, so the string falls back to empty. `TasksAreAvailable` only matches `Available`. I will change it to exclude `Hold`, `Assigned` and `InProcess` instead, still requiring no `DeviceId`, so tasks in other idle statuses are also offered.

The test should not hard-code "p-01". It should ask for the suggested locations for the item, assert there is exactly one, named P-01 with type 0, and then look it up by the suggested name in lowercase. That checks the suggestion matches the task's home location, that the name match ignores case, and that `HasQuantityNotTrackedByLot` comes back true.